A player with no faction who drops a vehicle or drone out of their cargo cannot take control of it. The take-control option appears only for vacant entities of the player's own faction. Players should be able to take over vehicles they deployed themselves, whether or not they belong to a faction.

Today canTakeControl requires the entity to be vacant (players.size == 0) and to have a nonzero factionID equal to GameFaction.mineID. A factionless player puts a drone out of their cargo, and the Inventory spawn code stamps it with mVehicle.factionID, which is 0. The option then never validates, so the player cannot reach their own drone. The fix is to also accept ownership by account. When spawning from cargo, Inventory needs to write "account" from mVehicle.mainAccount. The check then also passes when mainAccount is nonzero and matches Game.GetAccountID(TNManager.player).

I keep the faction branch as it is, because faction members should still be able to take any vacant entity of their faction. The nonzero guard on the account stops an entity with no account from matching a player whose account id is 0. The doc comment needs updating to match. The vehicle test should stop calling TakeControl directly. It should first assert me.factionID is 0, then right-click the drone, find the "TakeControl" option, click it, and assert the drone becomes ControllableEntity.controlled.